The constructor's width check for the fixed-point format uses a bare 64 in two places: the comparison and the exception message. I want both to come from the shared bit-width constant so the limit has a single source. That way the check and the message cannot drift apart.

Right now the constructor rejects any format where BitCount is greater than 64. It then throws ArgumentOutOfRangeException against qM with a message saying qM+qN cannot be greater than 64. Both numbers are literal 64s. The comment explains the limit: SetValue converts RawValue into a long or ulong. So the bound is really the width of a long, and the literal hides that link. The project probably already has BitConversion.LongBitCount. I still need to confirm it exists and equals 64 before relying on it.

I'm changing only the constant and leaving the logic alone. The comparison stays strictly greater-than, so a 64-bit format is still accepted and 65 is rejected. The message format and the parameter name stay the same, so the text users see does not change. A test should construct a format with qM+qN equal to 64 and check it succeeds. It should also try 65 and check that ArgumentOutOfRangeException is thrown naming qM, with the message still showing 64. I should also search the file for other bare 64s that mean the same limit.